Showing two layered windows at the same time misroutes their messages. The window procedure belongs to whichever instance was created first. So when a second window is shown as a dialog and closed, the first instance receives the close. That can dispose the wrong window or leave the modal loop running. Each window should receive only its own messages. The tests should fail, not quietly recover, when a dialog does not end by itself.

The class is registered once and shared by name. `_wndProc` is built only by the first instance, from that instance's `WndProc`, so every later window's messages land on the first object. The registered procedure can't vary per instance. So I'll have the static delegate route by hWnd through a static dictionary: add each window after `CreateWindowEx` succeeds, and remove it after `DestroyWindow` so messages sent during destruction still reach their owner. Messages sent while `CreateWindowEx` runs arrive before the handle is known, so they fall back to `DefWindowProc`. The dictionary needs a lock because messages could be dispatched on another thread.

In the tests, the `ShowDialog` helper posts `WM_QUIT` as a guard after 5000 ms. Today it just waits on that task, so a hung modal loop that the guard rescues still passes. I'll make the guard return whether it had to post, and assert that it didn't. The new test shows one window non-modally, then shows a second as a dialog with one close. It checks that the second window is disposed and the first is not.